The sub-quest goal panel in the puzzle screen is never filled in. The quest gauge piece shows default icons and numbers rather than the actual targets for the stage: which piece is wanted (color piece, flying piece, or the third kind) and how many are needed. Each of the up to four goal slots should show its real icon and its count as digit sprites. Separately, special pieces made from an ordinary piece can come out at the wrong size. They should be scaled to match the board's current magnification.

Today the setup code looks up the gauge's "Piece(Clone)" object and declares askCount, then goes straight into a switch on askCount. Nothing sets askCount beforehand and nothing writes to the PieceAttribute children, so the panel keeps whatever its prefab had. I want to walk the four slots of typeList. For each non-zero entry I increment askCount, so the existing switch picks the right layout, and I set that slot's UI2DSprite. The sprite comes from Resources under "Common/Textures/SubQuests/02_piece_" plus a two-digit index. The index is offset by the piece type: 4 + id for color pieces, the raw id for flying pieces, and 10 + id for type 3. Slots whose typeList entry is 0 are skipped. Their sprites and digits stay as they are, and they don't count toward askCount.

For the count I split numList[count] into decimal digits. I take the length of its string form, start with a divisor of 10^(length-1), and write each leading digit into ScoreNumberBase1..n as "00_no_score_N". This reuses the existing score field as a scratch value. That's probably fine here, but it's worth checking that nothing reads score later in this setup. I assume numList values are non-negative, since a minus sign would break the length-based digit math. Digit slots beyond the number's length keep their old sprite, so a short count may show stale trailing digits if the prefab doesn't blank them.

In the special-piece creation path, the instance is reparented under piecesParent and given the origin piece's local position, but its scale is never set. Reparenting can leave it at the wrong size. I'll set localScale to 80 * activeMag on x and y, with z at 1, which is probably what normal pieces use. A test should check the sprite index per type, the digit sprites for one-, two- and three-digit counts, the askCount value, and the special piece's scale for a non-1 activeMag.